The hand-built test scene has fallen behind the game's UI components. The height bar fill and sway meter have no sprite. The word list with the underline has no left or right arrow objects. The tower viewer's ruler, browse list and run info panel get no font. When a test drives a whole run through to time-up and then into the viewer, these gaps probably fail on null references before the new sound checks can run. The rig should build these pieces the way the real scene does, so tests exercise real behaviour rather than crash on missing wiring.

The test builder creates every UI object by hand with helpers like `Rect`, `Picture`, `Text` and `Blank`. Right now the word list gets its words and an underline, but no arrow rects. The HUD height bar gets an `Image` with no sprite, and `swayFill` is built by `Picture` with a null sprite. The viewer setup never gives a font to the `ViewerRuler`, the `TowerListPanel` or the `RunInfoPanel`. Those components probably now read their arrows, fill sprites and fonts at runtime, for example to spawn labels or to fill an image. In the real scene they are always wired, so the null cases only show up here.

I want to fill the gaps in the rig, not make the components tolerate nulls. Guards in game code would hide real wiring mistakes in the shipped scene, and they would let tests pass on paths that players never take. So I give the list's `arrowLeft` and `arrowRight` 30×30 rects under the list transform, next to the underline. `heightFill` and `swayFill` get `Blank` sprites named "height" and "sway", the same way the breath pips and flag get theirs. The names make them easy to identify when debugging.

For fonts, a single `TMP_FontAsset` made with `ScriptableObject.CreateInstance` is enough. The tests only need a non-null reference that TextMeshPro accepts, not real glyphs. One shared instance keeps it simple. The ruler's `font` and `topFont`, the list's `font` and the info panel's `font` all point to it. I create it once at the top of the viewer setup so every panel built there can use it. One thing still needs a look: whether an empty font asset makes TMP log warnings or fail when text is assigned. If it does, the rig may need a default font asset loaded instead.

The other test file is what pulls these paths into play. The early test now checks the screen after pressing enter: a `bgm_` track at 0.00, no `sfx_run_start`, and `sfx_broom_hum` playing. The sound test now waits 160 seconds to reach time-up. It asserts `sfx_time_up`, music ducked to 0.8 × 0.4, and the broom hum gone from the playing list. Reaching the end of a run probably touches the height bar, the sway meter and the viewer. Those waits need the wiring above to run through without exceptions, so the assertions are about sound and not about missing references.